Saving a Wareneinsatz link, for example the link C1 ← M1 of an order, does not keep the detail rows of the order's other batches intact when several batches share one PPS feedback. The link should load and deep-save only its own batch's finished-good and material details. Detail rows of sibling batches (C2, M2) must stay unchanged.

Right now `LoadDetails` loads finished-good (FM) details for the whole order by passing null as the key. Only the material details get narrowed, to `item.WEKeyValue`. `Save` in the details data class then upserts each detail item with the where clause "Mandant = @Mandant and RueckmeldungID = @RueckmeldungID". Suppose one feedback carries two batches, C1 and C2, or M1 and M2. Their detail rows share a RueckmeldungID, so the upsert for one batch matches and overwrites the row of the other. A link can also drag in FM details that do not belong to it.

I'll add `KeyValue = @KeyValue` to the upsert's where clause so each row is matched per batch key. I'll also load FM details with `item.KeyValue` so a link sees only its output batch.

A test on order 5001 should pin down three things. The link K-100::0::C1 / M-10::0::M1 loads only C1's FM detail. After the deep save, MengeFM is 20. The detail tables still hold C1, C2, M1 and M2.